The "make backup page current" command no longer fits the current editor APIs. It still uses the old command-name constant, the old design-mode value, the old confirmation reason and the old dialog-button style. The confirmation also hands off to a save step that does not exist in this class. In design mode, after the user answers Yes, a backup such as "Report.page~" should be saved back as "Report.page", as a normal page that is editable and not a backup. This restores a usable workflow for recovering pages from backups.

Today the command takes its name from DataHubApplicationInfrastructure.COMMAND_MakeBackupPageCurrent and is enabled only when CurrentEditorMode is EditorModes.WebDesign. On execute it calls Core.Common.ConfirmCommand with ConfirmationReasonFlags.Save, DialogButtons.YesNo and the named arguments dialogButtons and executeMethod. The callback it passes, ExecuteSave, is not defined in this class, so nothing would promote the page even after the user says Yes.

The sibling commands are moving to the same shape: EditorModes.Design, ConfirmationReasonFlags.CommandDefault (TA.CommandDefault in some files), and combined DialogButtons flags such as Yes | No. Copy also takes its name from the Valrotia.DataHubWebView.Literals.UI.Commands tree. I follow that pattern: the name comes from Literals.UI.Commands.Pages.MakeBackupPageCurrent, and the call uses the buttons and callback parameter names. The delete and toggle-read-only commands each gain a private callback that reads its target from CommandArguments.Parameter. I write ExecuteSave the same way for consistency. It reads the PageConfig, copies it, strips trailing '~' from FileName, clears IsBackup and IsReadOnly, and saves the copy with App.SavePage. I work on a copy rather than changing the backup, so the backup object itself probably stays as it is, depending on how deep Copy goes.

Edge cases matter here. If the parameter is missing or is not a PageConfig, the callback does nothing. TrimEnd strips every trailing tilde, so "Report.page~~" also becomes "Report.page". Tests should check four things: the command is disabled outside Design mode; confirming Yes saves a page named without the tilde, with both flags false; answering No saves nothing; and the backup's own FileName and flags do not change.